On the payment-method screen of the cashier front end, pressing a shortcut letter clears the selected type and level but keeps the previously selected method id. A later Enter can then act on a stale method. After any shortcut, matched or not, the whole selection should be blank.

After the loop over the listed methods, the shortcut handler always resets AV26SelecionarTipoMeio and AV27SelecionarTipoNivelTela and pushes them to the client with AssignAttri. It deliberately leaves AV25SelecionarMeioId alone, as its comment says. So whatever id a previous click or shortcut set stays behind in the hidden field. A later Enter can pair that old id with an empty type and level and act on a method the operator did not just choose. I reset AV25SelecionarMeioId to 0 in the same place, assign it with the same LTrimStr(…, 18, 0) formatting used elsewhere, and update the comment to match.

The reset runs even after a match whose handling may already have redirected or reloaded the list. That is probably acceptable because the id was already consumed by then. I don't suppress it only on a match, because the stale state comes from the no-match path.

The sibling screens have the same handler, and they get the same reset so all three behave alike. A test should press a letter that matches nothing after selecting a method, then press Enter, and check that no method is applied and the id reads 0.